The bubble-correction and bubble-emission code in the layering (FenCeng) behaviour is hard to read. Its locals have meaningless names like vector, num, num2, num3 and num9. The comments already explain the physics, the tilted-surface test and the per-frame emission cap, but they refer to those opaque names, so anyone checking the math has to keep a mental map of what each number means. Please make these methods readable, with names that say what each value is. Behaviour must stay exactly the same: same particle positions, same lifetimes, same emitted bubble counts, same leftover gas.

QiPaoXiuZhengDG takes the particle system's position in the container's local space, stored as vector. It then pushes each bubble outward radially in the x/z plane around that point by 0.01 * Time.deltaTime. Any particle above the liquid surface is sent to y = 1E+30 with zero remaining lifetime. In the tilted branch, num9 is the old tilt angle in radians, and the surface test projects x and y onto the normal rotated by that angle. The emission method reads floatDates[0], scales it by temperature over standard temperature and divides by pressure over standard pressure. It divides the result by a per-bubble volume of 0.06544985 to get num2 bubbles and truncates that to num3. If num2 exceeds 1, it keeps only the fractional share of the gas, caps emission at 6, adds the count to Math3D.intVar1 and calls Emit.

Nothing here computes a wrong result. The problem is readability. The comments have to spell out "num2 = 2.5" and "the whole count num3" because the names carry no meaning. Whoever checks the tilted-surface inequality has to remember that num9 is an angle in radians and not a length.

I'll rename only the locals, keeping every expression the same. vector becomes origin, since it is the centre the bubbles spread from. num9 becomes tiltRad. num becomes volume. num2 becomes bubbles, because it is a fractional bubble count. num3 becomes emitCount. The comments that name these variables get the new names too, so the text matches the code. I considered going further, for example pulling the duplicated radial-push block out of the two branches or giving the magic constants names. Both would make the change bigger and harder to check for equivalence, and the goal is a change a reviewer can confirm is purely cosmetic. So I'll leave the structure alone.

Edge cases are only about scoping. origin is declared once at the top of QiPaoXiuZhengDG and used in both the upright and tilted loops, so both loops have to switch names together. tiltRad must not clash with any other local in that branch. The loop already uses dx, dz, dist, angle, x, y, z, local, index, done and margin, so it doesn't. In the emission method, bubbles and emitCount have to be replaced everywhere they appear: the condition, the leftover-gas scaling, the cap of 6, the counter increment and the Emit call. The order of operations in floatDates[0] * (bubbles - emitCount) / bubbles stays the same, so floating-point results are bit-identical.

Nothing outside these methods depends on local names, and the fields and methods of other classes (labRongQi, chemContainer, Math3D) are untouched. No callers need to change. I should still make sure nothing like reflection or string lookup refers to these names, though locals can't normally be reached that way.

A test should confirm that nothing changed in behaviour. With the same particle setup, both branches of QiPaoXiuZhengDG should produce the same positions and remaining lifetimes as before, including the tilted case with a nonzero oldQingDaoDeg. For emission, a gas amount worth 2.5 bubbles should emit 2 and leave floatDates[0] scaled by 0.2. An amount above 7 bubbles should emit exactly 6 and increase Math3D.intVar1 by 6. An amount of 1 bubble or less should emit nothing and leave floatDates[0] unchanged.